The bulk command builders bind each row's values by reading directly from the operation's data reader, by source column ordinal. That ties the per-cell parameter path to one kind of source. The choice between binding one parameter per cell and reading an index range from the temporary table also hangs on a stage value that no longer matches how batches are staged. The goal is for every builder to take row values from the current batch's records, and to bind per-row parameters when a batch is streamed. Every provider should then fill parameters from one source, in the same row order as before.

Right now `BuildCommandText`-style methods and `ApplyValues` in this builder pick per-cell parameter binding only when `context.Stage == StageKind.Parameters`. In every other case they build a range select against the temporary table. When they do bind, the loops walk `StartIndex` through `EndIndex` inclusive. Each pass calls `context.DataReader.Read()` once, then pulls each value with `GetValue(column.SourceOrdinal)`. A null becomes `DBNull.Value` before it is assigned to the pre-created parameter. Parameter names are built from the prefix, the row text (relative or absolute, depending on `UseAbsoluteParameterIndex`), the column index and the suffix.

The problem is the coupling. The values come from a raw reader addressed by ordinal. The stage check also names a stage that the other builders are dropping too: `SqlStatementBuilder` tests `StageKind.Template` today. I want every builder to key per-cell binding on `StageKind.Streaming`. Each should advance `context.BatchRecords` with `MoveNext()` and read through `column.Accessor`. That keeps this builder consistent with the SQL statement builder, the Oracle builder, `BulkCommandBuilder4` and the synchronize path. The synchronize path also moves from `SubsetTable` to `SourceTable`. I could keep `DataReader` and add a second branch for the new record source, but then each builder carries two read paths that can drift apart. A single record abstraction is simpler.

I'm keeping the things that callers rely on. The parameter naming scheme stays the same. The null-to-DBNull conversion stays. Both loops still advance exactly once per index before reading any column. Like `Read()` before it, `MoveNext()`'s return value is not checked. So if the batch holds fewer records than the index range, the failure stays silent, and that is worth pinning in a test rather than assuming. The comment above the stage check still talks about "Parameters staging". It probably needs rewording to match the new condition. The providers and files I'm not touching in this pass still need a look, so that none of them still reads from `DataReader` or `SourceOrdinal`.

Tests should drive a streamed batch through `ApplyValues` and check that each parameter gets the value for its row and column. They should cover both relative and absolute indexing, and show that a null source value arrives as `DBNull`. A non-streaming stage should still produce the range-binding SQL.